The round-trip test for parameter files calls the save and load routines directly. It sets `func62_file`, the file form's text boxes and the `M_Para66` buffer by hand, so it never goes through the screens an operator uses. That leaves several things unchecked: the "Save to PC" button with its file dialog, switching into Edit Mode (which asks to change mode and then to load a file), and switching back to Remote Mode, which should make every tab usable again, the Interface tab included. The test should drive these steps the way a user does, so that a regression in any of them gets caught.

Right now the test sets `Module1.func62_file` and `File.Text1.Text`, calls `File.HD_To_Save()`, and expects 1 plus a 128-line file. It then zeroes `M_Para66`, points `File.Text3` at the folder, calls `prm_load_execute()`, and checks `Moto4K`, the WDT text and the caption "Edit Mode / t.prm". Because it skips the file dialog and the mode-change prompts, it can't catch a broken button handler, a dialog that picks the wrong file, or tabs that stay disabled after a mode change.

I want the test to click `r.HD_To_Save` and answer the dialog with `ProgramFixture.ChooseFile`, the file-name chooser that the configuration tests now share. Then it checks `Option1(1)` for Edit Mode, which raises "Change Edit Mode ?" and "Load a parameter file?". Those two prompts need Yes rather than OK, so `ProgramFixture.Answering` gets an optional list of message texts that it answers Yes. Other message boxes still get OK, so existing callers keep working. After the load I keep the current checks on `Moto4K`, WDT and the caption. I also assert that tab 0 is disabled in Edit Mode. Then I check `Option1(0)` with a dialog answer that accepts nothing, and assert that tabs 0 and 1 are enabled again.

Edge cases: I set `s_wdt` to "0099" before loading so that the later checks prove the load actually restored the values. I don't pre-zero `M_Para66` any more, since the real load path should set it. It still needs a look whether the switch to Remote Mode needs a connected fixture to reconnect. The temporary folder comes from `FileJobTests.TempFolder()`, and the `Finally` block still deletes it.